The external control property panel no longer compiles against the current SystemManager configuration and collection types. The preset and command key lists return untyped items from GetByIndex, so the loops that fill the combo boxes break. The config object has renamed its multicast and real-time settings. The serial port and protocol enums now live under SystemManager, not CommandProcessor. The panel needs to build again and still load and save the multicast and diagnostic checkboxes against the right settings, so that saving the panel does not silently drop these values.

Right now the panel fills its combo boxes by looping over basicPresets and commandKeys and assigning GetByIndex(i) straight to a BasicPreset or an implicitly typed variable. It then reads ID, Name, ScriptID and DisplayText off the result. If GetByIndex now returns a general object, the first assignment won't compile, and with `var` the properties can't be resolved. I'll cast each item with `as` to Vista.SystemManager.BasicPreset and CommandKeyScript. The loops already skip null items, so a wrong-typed entry is dropped the same way a missing one is. A hard cast would throw instead, and I'd rather a bad entry not break the whole panel load.

The config object no longer has UseMulticast or RealTimeProtection. I'm mapping chkUseMulticast to AllowEventMulticast and chkRealTime to UserDiagnosticMonitoringEnabled. The mapping has to be the same in the load block and the save block, or values will swap on a round trip. The checkbox names stay as they are, and I'm not touching the designer file. The label behind chkRealTime may no longer describe diagnostic monitoring well, and that wording still needs a look.

The sibling panel's SelectedIndexChanged handlers cast SelectedValue to ExternalControlPort and ExternalControlProtocol, which now come from Vista.SystemManager. Those casts only hold if the combo boxes are bound to values of those same enum types, so the binding code still needs checking. A test should load a config with AllowEventMulticast and UserDiagnosticMonitoringEnabled set to different values, save it through the panel, and confirm both come back unchanged. It should also check that the preset and command key combos list "<None>" followed by the real entries, even when the collections hold null or foreign items.